When a remote host uploads a recipe for import, the stored automation should always be a new automation named after the recipe name the host supplies, with its leadframe load entries kept as they are. Today that name only matters when an automation with the same name already exists.

Right now UploadRecipeToImport writes the uploaded bytes to a temp file and calls _automationDataService.ImportAutomation with named arguments: overwrite false, so an existing recipe is never replaced, and requestedAutomationNameWhenAlreadyExists set to recipeName, so the host's name is only a fallback for a name clash. The import parameters have probably changed elsewhere in the project, so those parameter names may no longer match. I want the import to always create a new automation named recipeName and to skip converting leadframe load entries. Passing false and recipeName by position fits that. I still need to check the new ImportAutomation signature to confirm that the third parameter now controls the leadframe conversion and the fourth is the automation name.

I also need to look at every other ImportAutomation caller and update it to the new meaning. Otherwise a call that relies on the old meaning could silently swap behaviour. The temp file is still not deleted if the import throws, and the comment there stays accurate. A test should upload a recipe, then check two things: the stored automation carries exactly recipeName, and its leadframe load entries come out unchanged.